The enemy spawning code is hard to follow because its local variables have meaningless names. Numbered names stand for the chosen lane, the random draw and the index into the enemy pool, and a vague name stands for the summed lane weights. The comments refer to the same opaque names. The same habit of numbered or "temp" locals also shows up in the collision checks and the store code. I want these locals to have names that say what they hold, so the weighted lane pick can be read and changed safely. Gameplay must behave exactly as it does now.

The spawn routine in EnemySpawner runs only while spawnedEnemyCount is below targetEnemyCount. Each pass first draws a fallback lane in num1 with Random.Range(0,5). It then sums slot1 through slot5 into ourLimit and draws num in that range. It spawns only when ourLimit exceeds maxEnemyIndex and allEnemies still has entries. In that case it draws num2 to pick a pooled enemy, instantiates it and removes it from the pool. Next it walks the cumulative slot boundaries to decide which lane num falls in, overwrites num1 with that lane, and takes randomIndex off that lane's weight. Finally it sets slotNumber and moves the clone to the matching child transform. The logic works, but num, num1 and num2 look like siblings when they mean three unrelated things. The comment explaining the weighted pick has to say "num" as well, which tells the reader nothing.

I am going to rename num1 to lane, num to pick, ourLimit to weightSum and num2 to poolIndex, and I will update the comment so it speaks of the pick. I considered restructuring the if/else chain into a loop over the weights, and the repeated cumulative sums invite that. I am deliberately not doing it. This is meant to be a rename with zero behavioral risk. A loop would change the code's shape, and it could quietly change what happens when a weight has gone negative and no branch matches. Today lane simply keeps its initial random value in that case, and I am leaving that as it is.

The same naming cleanup carries into the other scripts. In Hearth and Enemy the overlap results become enemyHit, hearthHit and slowHit. In EnemyAttackController the result becomes soldierHit. In StoreController tempUnit and unitNametemp become unit and unitName, and in SlowObject the spawner reference becomes spawner. In StoreController.CheckUnit the parameter is already named unit, so the new local unitName has to stay distinct from it. Inside CheckButtons the new loop-local unit lives in a separate method, so nothing clashes there. Every use in each block has to be renamed consistently, or the project will not compile, which at least makes a missed spot obvious.

There is nothing new to unit-test, because no logic changes. What a check should pin down is that spawning still respects the maxEnemyIndex gate and draws each pooled enemy exactly once. The lane an enemy spawns in should still be the one whose weight slice contains the pick, and that lane's weight should drop by randomIndex. A quick play session should confirm that enemies still appear in all five lanes, that hearths still trigger and kill, that soldiers still get hit, and that the store buttons still enable correctly.